When a repetitions setting such as "2;4" holds an entry that cannot be parsed, the parsed list keeps a null in its place, so anything that walks the list can hit it. A bad entry should just be dropped, leaving the valid ones working.

Right now AdsRepetitions.Parse splits the string on ';', dropping empty entries. It sends each piece to AdsRepetition.Parse and adds whatever comes back straight into the new list. The constructor's defaults are thrown away and this list takes their place. A malformed entry comes back from AdsRepetition.Parse as null, and per the existing comment that null is kept. Any later code that reads each repetition then trips over it.

The fix is to check each result and add it only when it is not null. I'm not putting a try/catch around each entry, because AdsRepetition.Parse already reports the bad entry and returns null. The outer try stays as it is.

There is one edge case. If every entry is bad, the result is an empty list, not the defaults, and I leave that unchanged. I'll update the comment to match.

A test should parse a string with one bad entry among good ones and check that only the good ones remain and no null does.